In the RoofConsEx tools, the local that holds the base object cast to BaseRoofShape is called `tes`. The name says nothing about what it holds, so the crease-update code is harder to read. It should have a descriptive name, and behaviour must not change.

Before `UpdateTree` runs with `UndoMode.NoUndo`, this block casts `baseObj` to `BaseRoofShape`. If the cast succeeds, it clears `ShapeProps` and calls `CopySectionPropertiesToTheRoofShapeStructure` with those same props, so the edited crease data reaches the shape structure before geometry is rebuilt. The variable `tes` gives no hint of that role, and it is unclear what it was meant to abbreviate. A sibling tool in the same namespace has the same block with the same name, so I am renaming it in both places to `roofShape` to keep them consistent.

This is a pure rename. The `as` cast, the null check, the call order, the view-manager disable/enable and the `UpdateTree` arguments all stay as they are. I am not pulling the shared block into a helper, because that would go beyond a readability fix. Nothing new needs testing beyond confirming it compiles and that crease edits still rebuild roof geometry as before.